The flat-field code has naming that reads poorly. The foreach variable called `image` actually holds a file path, and the correction method stores its result in a temporary only to return it on the next line. Tidy both so the code says what it does, with no change in behaviour.

Right now the accumulation loop walks `imagePaths` with a loop variable named `image`, then passes it to the `Image<Gray, byte>` constructor. A reader sees `new Image<Gray, byte>(image)` and could easily think it copies an existing image rather than loading from disk. Renaming the variable to `imagePath` makes it plain that a path is being loaded. The correction method converts `corrected` with `Convert<TColor, TDepth>()` into `correctedTypedImage` and returns that on the next line. Returning the conversion directly says the same thing in less space.

This is part of a wider naming cleanup across the project. Similar path parameters, the `ProcesseRequested` event spelling and redundant locals are all getting the same treatment. Both edits here are pure renames or inlining, so the division, rounding and saturation behaviour stays identical. Existing tests of the corrected output should pass unchanged, and no new test is needed beyond confirming it still builds.